The plate graphics decide between the flat line-view plane and the solid picture-view object by comparing the drawing quality to a `DisplayQuality.HighQuality` value. The other graphics classes each compare against a different quality type or member name. Because of this, the classes disagree about which mode is the picture view, and this file probably no longer compiles against the quality type the layer exposes. I want every graphic to test the same single picture-view quality. Then switching the view changes plates, members, supports and boundaries together: solids with real thickness in picture view, flat outlines otherwise.

In this file, `DrawingQuality` is compared with `DisplayQuality.HighQuality` in six places, and each comparison switches between two representations. When the quality is not high, the flat `lineViewPlane` is built from `n1` and `n2`. When it is high, the solid `pictureViewObject` is built from vectors off `n1`. The height is the plate's `Thickness` in high quality and 1.0 otherwise. In `Update`, `SetupVisuals` is called only when the model for the current quality is missing from its visual group. After `Transform.Freeze()`, only the picture-view branch gets the centroid. The sibling graphics do the same kind of test, but against `EditorViewModel.DrawingQualityType.PICTURE_QUALITY`, `ETDrawingQuality.FULL_QUALITY`, `RESOLID_VIEW_QUALITY`, `SHADED_VIEW_QUALITY` and others. These names probably all mean one thing, yet none of them agrees with the others or with the type behind `DrawingQuality`.

I considered keeping the old names and converting between them through a mapping helper or alias members. That would preserve the confusion and add a translation step that could drift. Comparing every class directly against `GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY` gives one source of truth. It also lets the compiler catch any class still pointing at a stale name. The change in each spot is therefore only the operand; the logic stays as it is.

The points where this could go wrong are the paired conditions. The "not picture view" tests must remain the exact complement of the "picture view" tests, otherwise a plate could get both models or neither. The condition in `Update` mixes `&&` and `||` and depends on operator precedence to read as "line model missing in line mode, or picture model missing in picture mode". I am keeping its grouping untouched. Elsewhere, the member, line-support, slab and boundary graphics need the same replacement in their colour choice, `SetupCrossSection` trigger and line-spacing branches. One polygon graphic also switches its rebuild cases from `nuPlotRatio`/`ImageSize` to `ETGraphicChangeType.PixelSize`, which I need to confirm exists. Whether any remaining files still refer to the old quality names needs a search.

A test should set the plate's quality to picture view and assert three things: `pictureViewObject` is built, the height equals `Thickness`, and the picture transform receives the centroid. It should then check that any other quality yields `lineViewPlane` with height 1.0. It should also confirm that `Update` calls `SetupVisuals` only when the current mode's model is absent from its group.